The Orders Detail report ignores the selected cashup. When a user runs it for a single cashup, it returns items from other cashups within the same period. It should show only that cashup's items, the same way the other per-cashup reports already do.

GenerateDataPage and GetDataTotalCount both receive a Cashups argument, but neither passes it on. ListData and PrepareCriteria only take eod, clockin and the date range. As a result the criteria filter on As_receipt.eod and As_receipt.clockin but never on the receipt's cashup. I'll thread cashup through ListData and PrepareCriteria, and add a filter on As_receipt.cashup that applies only when cashup is non-null. That matches the existing clockin check, so a null cashup still means no restriction. Both the count path and the page path have to get the parameter, or paging totals will disagree with the listed rows.

For the test, I'll add an assertion next to the other per-cashup report checks. Running Orders_Detail through ForFirstCashup should return exactly one row in "ritemsDS", with ritem_articlename "Cashup 1". That confirms items from the other cashup are excluded.